The LogInteraction page no longer builds against the partner API. The interaction record it sends now names its fields LeadCaseId, NextStepOn, NextStepText and PhotoFileIds. Logging a visit or call with its follow-up step and photos needs to compile and send those values again.

Right now the save path on LogInteraction builds an InteractionInput with named arguments LeadId, NextActionOn, NextActionText and PhotoIds. Those names no longer match the record's parameters, which are now LeadCaseId, NextStepOn, NextStepText and PhotoFileIds, so the page fails to compile. The other pages that talk to Api are being updated to new signatures in the same pass, such as TimelineAsync taking a second argument and NewDemo taking more parameters. The fix I'm choosing is to rename the argument labels and leave the values alone: this.LeadId, this.nextOn, this.nextText and a copy of this.photos.

I'm not adding a mapping layer or renaming the page's own fields, because only the record's names changed. PhotoFileIds still needs its own list made with ToList, because the photo list is cleared after a successful save. A test should check that the sent record carries the lead id, the next step date and text, and the photo ids after the reset.